The FipMobile UI code imports many namespaces it no longer uses. These include Mvvm modal/collections/commanding, Fip2, notifications, and several view-model sub-namespaces such as Archive, DisplayMeasures, TileView, ApplicationMenu and ApplicationSettings. This clutter hides what each page really depends on and makes it harder to drop those libraries later. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces, and many of them look left over from earlier refactors. Among them are Ralsanex.Mvvm.Modal, Ralsanex.Mvvm.Collections, Ralsanex.Mvvm.Commanding, Ralsanex.Fip.Models.Notifications, Ralsanex.Fip2 and Ralsanex.Fip2.Formatters. Several view-model sub-namespaces also appear to be unused: Archive, Measurements, DisplayMeasures, TileView, ApplicationMenu, ApplicationSettings and Ui. I plan to keep only the namespaces the file body probably still references, such as Mvvm, the Models sub-namespaces, Api and Api.Files, the Identifications and LiveVideo view models, and FipMobile.Ui.Pages. I'll rely on the compiler to confirm each removal, not on inspection alone. Extension methods and XAML-referenced types are the easy ones to miss, because a using directive can look dead while still resolving an extension method.

The same cleanup goes across sibling pages and helpers. Some of them still import Ralsanex.Fip.Properties only to read embedded images, so that small helper needs a proper home. One Android patch compares against PlatformOS.Android5, and that check should use PlatformOS.Android; the existing SdkInt check against BuildVersionCodes.M keeps the old-device restriction. There is no behaviour to test beyond a clean build on every target, plus a quick smoke run of the pages involved to catch any type that was resolved only through a removed namespace.